Updating a promotion closes far too many other promotions. Every other promotion that has any goods attached gets closed, even ones that share no SKU with it or run at a different time. Only promotions that share a SKU with the edited one and overlap its time window should be affected. Separately, saving a marketing config writes every promotion sent in the request, including ones that don't belong to that config. Only that config's own promotions should be written.

In the else branch of the promotion update, `_queryMarketingGoodSku` loads every activity-goods row whose `MarketingId` is not the current promotion's. The distinct `MarketingIds` are then used to pick `marketingList` with no further filter, so any other promotion with goods counts as a conflict. The scope needs two conditions. First, limit the goods rows to SKUs in `input.MarketingGoodsSku`, treating null as an empty list so no SKUs means no conflicts. Second, keep only promotions whose window overlaps this one: `StartTime < marketing.EndTime` and `EndTime > marketing.StartTime`. Both comparisons are strict, so windows that only touch at an edge don't clash. I should probably confirm that `marketing` already holds the updated dates at this point. A test should set up three other promotions: one on the same SKU in an overlapping window, one on a different SKU, and one on the same SKU at another time. After the update, only the first should be closed and the other two should still be Pending.

For the config update, `UpdateAsync(input.UpdateMarketings)` trusts whatever the caller sends. I can't just filter on the incoming `ConfigId`, because a caller can set that field to anything. So I load the ids of promotions stored under this config and write only the entries whose `ConfigId` matches and whose id is in that stored set. The test should check that a linked promotion is updated and an unrelated one sent in the same request is left alone.